The GDS manager still spells out long namespace paths for the file-system helper and the language-table name, while the rest of the client is moving to importing the WelveLia namespace. This is inconsistent and may stop compiling as those types are reorganised. The manager should build against the current namespace layout and read the same way as the newer UI code. Loading behaviour must stay the same.

Right now the manager creates the GDS cache directory through `SELSAVIO.Loader.FileSystem.CreateCacheDir`, yet passes `FileSystem.sub_root_gds` unqualified in that same call. It uses `SELSAVIO.I18N.GDS.GDS_language` in two places: in the completion handler, where the file name is compared against it outside the switch because the language table's name is not a constant, and in `InitI18n`, where the table is fetched. The newer files in this effort all import `WelveLia`. So I'm adding that `using` here and dropping the qualifiers so that `FileSystem` and `GDS` are looked up through the file's imports.

I could keep explicit qualification and just swap the prefix, but that would keep the file out of step with its neighbours. The real risk of the `using` is ambiguity. If `SELSAVIO.Loader` (already imported) and `WelveLia` both define `FileSystem`, or several imported namespaces define `GDS`, the short names won't compile. I still need to check which namespace each type lives in after the wider reorganisation. Behaviour should not change. Startup should still create the cache directory before downloaded tables are written. It should still recognise the language table, run `InitI18n`, and set `LoadingStep.LOADING_GDS_LOCALIZATION`. A build plus a load run that reaches the localization step would confirm this.